Two T929 calculations are wrong. The tuition-fees check is written to the wrong T929 field, so the study indicator never reaches the field that reads it. The Quebec T1_4Q total also drops one component that should count toward it. Both should produce correct values.

In the T929 script that reads S11 TuitionFees, the code works out whether the fees are greater than zero and assigns that boolean to "T929_22" under the current multiple. The result is a flag saying whether the taxpayer is a student, so it belongs in the "Study" field. As written it lands in a generic numbered slot, and whatever consumes Study probably never sees it. Pointing the assignment at "Study" fixes this. I still need to check whether anything reads T929_22 and expects this flag there.

In the T1_4Q branch, p_160896_4 sums Line20805Q with p_160896_24 through p_160896_33 but leaves out p_160896_17, which is a value computed earlier in that block. p_160896_17 should be one of the addends, so I add it to that Sum call. The existing comment about Line20805Q versus Line20805G stays as it is. Tests should confirm that positive tuition sets Study to true and zero tuition sets it to false, and that the Quebec total now includes the p_160896_17 amount.